The ReportStat property that controls whether a zero count shows as a blank or a visible value is misspelled "DislayEmptyValue". The typo is confusing and sits next to the correctly spelled DisplayEmptyValueInTeamRow. It should be spelled DisplayEmptyValue everywhere, with no change in behaviour.

ReportStat exposes a virtual DislayEmptyValue flag. GetFormattedCount checks it and returns an empty string when the flag is off and Count is zero. Several other places depend on that name. PercentageBaseBoxScoreStat checks it against a zero Denominator. The team-only and total row stats set it from DisplayEmptyValueInTeamRow. MergedReportStat overrides it so that setting it also sets it on every inner stat, and its GetFormattedCount briefly toggles the flag to render all parts. There is no logic bug here, only a misspelled public name that reads badly beside DisplayEmptyValueInTeamRow.

I am renaming the property rather than adding a correctly named alias. Keeping an alias would leave two names for one flag and make the MergedReportStat override easier to get wrong. Every override, read and assignment has to move at the same time, including the doc and inline comments. After that, I still need to search for any remaining spots, such as bindings or serialized settings keyed by the old name, since the compiler will not flag those. A test should check that a zero count still formats as an empty string by default and shows once the flag is set. It should also check that a merged stat still propagates the flag to its inner stats.